Several places in the client's config and login code park a value in a one-use temporary or give it a meaningless name, such as jb, jsonObj, value2 or timeOut. This makes the loading and login paths harder to read than they need to be. The code should read directly, with no change in behaviour.

In GameConfig, Init(string) parses the string into a local JSONNode only to hand it straight to Init(JSONNode). The server-list loop also builds a LoginServerInfo into a local and then adds it. Neither local is used again, so I can pass the expression directly. The loop still sizes the list from loginServerListJA.Count and takes loginServerList[0] as the current server. That keeps the rule that the array must hold at least one entry exactly as it is. I'm not restructuring further, for example into LINQ, because the goal is readability with identical behaviour.

The same cleanup carries into other files. In Launcher, the counter becomes elapsed and jb becomes remoteConfigs. In MobPlatform, value..value7 become field names, and in JoinRoomUI, l and temp become listener and roomId. The 10-second threshold and the "pending" fallback stay unchanged. There's no new behaviour to test. Existing config-loading and login paths should produce the same results, and a compile plus a config-load smoke run should confirm it.